The console code still builds message strings and duplicate-detection keys through a runtime helper call instead of ordinary C# string concatenation. That is hard to read and ties these scripts to an extra runtime library. String building should use plain C# without changing any message text or merging behaviour.

In StatusConsole, the key that decides whether a new message repeats the last one is text joined with item.name, built through RuntimeServices.op_Addition. The buffer scan builds msg.text plus msg.itemName the same way. The same helper appears in SubtitleConsole, TextConsole and several gameplay scripts, some with (string) casts. In each place the operands are strings, or a string plus a number such as repeated + 1 or realtimeSinceStartup. The C# + operator gives the same result for these, so I replace the calls directly and do not add a shared formatting helper.

The edge case is nulls. In StatusConsole the key is built only when item is truthy, and the per-message compare runs only when itemName is non-empty. Elsewhere null may be possible, where C# + treats a null string as empty. Whether the helper did the same is unclear, so that needs a look. Some remaining files also change. Once none of them uses RuntimeServices, I should check whether their Boo runtime import can go. A test should pin down that identical text with the same item consolidates, that the same text with a different item does not, and that the repeat counter label still shows " (xN)".